When someone pays outstanding invoices and some of them belong to a payment plan, the page does not recognize which invoices are already on auto-pay. It should correctly flag those invoices so they are handled as already being paid automatically.

The view loads the outstanding invoices with Invoice.App.SearchForIDs and keeps those with a Balance above zero. It then builds already_on_auto_pay from invoices whose PaymentPlanID and PaymentPlanExternalPaymentProfileID are both non-null. The search probably does not fill PaymentPlanExternalPaymentProfileID, so that list stays empty even when a plan has a stored payment profile. My fix is to loop over the loaded invoices that have a PaymentPlanID right after loading them. For each one I look up the plan with PaymentPlan.App.Get and copy its ExternalPaymentProfileID onto the invoice. This has to happen before the already_on_auto_pay filter runs.

The property probably lives in a separate partial part of Invoice.Full, which is why that class becomes partial. That definition still needs checking. I could populate the property inside SearchForIDs instead, but fetching per plan here keeps this view's needs out of the shared search. The cost is one Get per plan invoice. I should confirm what Get returns for a missing plan, because dereferencing the result would fail if it returns null. A test should show that a plan invoice with a profile lands in already_on_auto_pay, and that one without a profile does not.